When the speaker is muted or unmuted, the engine's SetVolumeResponse sometimes arrives before the send call has returned. When that happens, the response is not recognised as the answer to the mute or unmute request, and the speaker state the client reports can be wrong. The response should be matched to its mute or unmute request every time, however fast the engine replies.

Today BuildMuteUnmuteSpeakerRequest calls Send first. Send stamps the client id and a fresh requestId taken with Interlocked.Increment on nextRequestId. Only after Send returns true does the method store that id in muteSpeakerRequestId or unMuteSpeakerRequestId. If the response handler runs on another thread and the reply comes back fast, it compares the incoming id against a field that still holds the old value, so the SetVolumeResponse goes unrecognised. This is a race.

The fix is to assign the id myself, store it in the right field, and only then send. Send must then keep a requestId that is already set, and still hand out a new one when it is zero, so every other caller behaves as before. This relies on new requests starting with requestId zero, which is probably the default but I should check BaseRequest. A side effect is that a failed send now leaves the tracking field pointing at an id that never went out. That does no harm because no response will carry it.

A test should use an engine that answers the volume request at once and check that the speaker state is updated for both mute and unmute.